In the exchange-cheque grid, the account code column shows the cheque's payee (CHQ_PAID_TO) on every row, not the account that each voucher line actually posts to. Each row should show its own line's account code. Then debit and narration line up with the right account and the grid is correct for reconciliation.

Right now, for each row of dtExChequesInfo, the loop builds a row for dt_Exchq. It fills CA_ACC_CODE from dr["CHQ_PAID_TO"], while CA_TITLE, NARRATION (from VM_DESC) and DEBIT (from VD_DR_AMT) come from the line itself. The existing comment says this choice is deliberate. But it means every line of a cheque shows the same account, even when a line posts elsewhere, so the code no longer matches the title and amount beside it. The fix is to read VD_ACC_CODE, the line's own account. For payee lines that value equals CHQ_PAID_TO, so those rows look the same as before. I'll rewrite the comment so it no longer contradicts the code.

I still need to check that the query behind dtExChequesInfo selects VD_ACC_CODE. If it doesn't, the indexer throws when the column is missing. I should also look at anything that later reads CA_ACC_CODE from this grid and expects the payee. A test should load a cheque whose lines post to different accounts and check that each row's CA_ACC_CODE matches its VD_ACC_CODE, and that payee lines still show the CHQ_PAID_TO value.